Measure recalculation has its own flags type, even though its bits are the same ones another flags type already uses. Callers have to convert between the two. There is also no way to ask for measures taken with the artifact intervals left out. One shared set of flags would fix both.

Today this file declares InstantRecalculateOptions as a ushort flags enum. Its members are Forced 0x0002, Online 0x0004, ForcedMultiChannelInvolved 0x0008, FFTInvolved 0x0010, CommonMeasuresInvolved 0x0020, FeedbackInvolved 0x0040 and Mapping_Involved 0x0100. StandardMeasuresMask is 0x00F0, so Mapping_Involved falls outside it. The other flags enum, the one holding ByCenterRight and ByCenterDelta (probably ReferentOverrideFlags), works with these same bits under other names. I'll delete the separate enum and add its names to that type with identical values. I'll also add a new bit, 0x0200, meaning measures taken without the artifact intervals. It sits outside the mask.

The overlap is intended but needs care. ByCenterRight 0x12 equals FFTInvolved|Forced, and ByCenterDelta 0x14 equals FFTInvolved|Online. I need to check that the target enum's underlying type can hold 0x0200. Every use of InstantRecalculateOptions has to move to the shared type. Giving ValidateReferentOperationMode's Flags parameter a default of None lets callers leave it out. Tests should pin each member's numeric value, and should check that neither Mapping_Involved nor the new bit falls inside StandardMeasuresMask.